The highlight overlay leaks memory. Every time it draws the frames around the highlighted rects, it builds a fresh Mesh that is never freed, so meshes pile up for as long as the overlay stays visible. Also, when the overlay is shown for a new target, the PDA object should start out hidden.

In the render pass, for each Rect in highlightRects, the code calls BuildFrameMesh with a border derived from the rect height and passes the result straight into Graphics.DrawMeshNow. The comment there already says it: a new Mesh on every draw, never destroyed. Unity Meshes are native objects that the garbage collector does not reclaim, so each redraw grows memory. The simplest fix is to keep a reference to the mesh, draw it, and then call UnityEngine.Object.Destroy on it. Caching one mesh and rewriting its vertices would avoid the per-draw allocation, but it needs extra state and depends on the number of rects. DrawMeshNow renders immediately, so the deferred destroy should be fine; the comment needs updating to match.

Separately, in the show path, right after tracksTargetSize is set and before FadeIn, I deactivate PDA.gameObject so it does not carry over visible state from an earlier showing. Whether PDA is turned back on elsewhere still needs a look. A test should confirm the Mesh count stays flat across repeated redraws, and that PDA is inactive once the overlay is shown.